The mailbox code uses two runtime calls that the older .NET target we need to support does not have: working out a file's path relative to the mailbox root, and the file-move overload that takes an overwrite flag. As a result it will not build or run there. Storing, relocating, rebuilding and adopting mail should work the same on that target. Relative paths must come out exactly as they do today so existing index rows still match their files. Moves must still never replace an existing file.

The Mailbox class turns full file paths into paths relative to Root in many places. It does this when it reports an already-stored message, when it works out which basket folder a found file sits in through MailStore.BasketOf, when it calls Index.Relocate after a move, and throughout Rebuild. There it builds FullPathByRel, fills the Claimed set, picks the single unclaimed candidate and files the strays. All of these go through Path.GetRelativePath. That method does not exist on .NET Framework, and neither does the three-argument File.Move(source, target, overwrite). The other new files point the same way: MailStore hashes through ToHexString and Sha256Data rather than the newer Convert helpers. So the project is probably meant to target the older framework, and these calls are what stop it.

For the moves, the fix is simple. The code always passes False for overwrite. The two-argument File.Move never overwrites and throws IOException when the target exists, so behaviour stays the same. The retry loop catches IOException and checks whether the source is still there and the name still free, and that keeps working. The loop that returns empty from its outer Catch when a name is taken in the meantime also keeps working. The comments that talk about "Overwrite is False" still describe what happens, so I can leave them.

For relative paths I want one unqualified GetRelativePath(Root, FullPath) call everywhere. Writing Uri arithmetic or string trimming inline at each site would scatter a fiddly piece of logic over a dozen places. I still need to check that such a helper exists somewhere the class can reach, probably a shared module, or else write it. Its output has to match Path.GetRelativePath for the paths we actually produce. It must use backslash separators, have no leading separator, and keep the file name's case. Index rows already store these strings in Path. The code compares them to freshly computed ones with OrdinalIgnoreCase, for example in the Leaving check against Recorded.Path, and joins them back with Path.Combine(Root, ...). Any change of form would make every existing row look moved or lost.

The edge cases are in that helper. Root may or may not end in a separator, and the helper must give the same answer either way. Case may differ between Root and the full path, since the file system ignores case. Uri-based approaches escape spaces and characters like '#' or '%'. Our file names carry subjects and bracketed tags, so any escaping must be undone. A path outside Root would come back with ".." segments or, on another drive, as a full path. BasketOf already returns Nothing for those because the first segment matches no basket folder, and the helper should not throw on them.

Nothing else in these call sites needs to change. Path.Combine, Path.GetDirectoryName and the OrdinalIgnoreCase comparisons are all available on the older framework. The other new files, MailStore, MailIndex and IniFile, probably need the same check for newer-only APIs, but that is separate work.

A test should pin down the helper's output for a file nested in a basket folder, with and without a trailing separator on Root. It should cover case that differs from Root, and names with spaces, '#', '%' and square brackets. It should check that BasketOf on the result still finds the right basket. For moves, a test should show that moving onto a taken name throws or tries the next spaced name and leaves the source in place. A Rebuild over an existing index should relocate no rows that were already right.